The error box shown when the Authentec reader rejects async event notification setup does not match how the localization helpers are now meant to be called. The message and its caption should go through those helpers properly, so the project builds and users still see the error and the code.

Right now, when m_Authentec.SetAsyncEventNotification returns a nonzero retcode, the code calls Msg.F with Str.R0 and a bare string, "ERR: ATSetAsyncEventNotification". It passes Str.Error straight in as the caption. That leans on implicit conversions the localization types probably no longer offer. I will format from Str.R0.Dflt. I will also mark the API name as a Literal, because it is a fixed diagnostic name and not a key to translate. I could add a new Str entry for that text, but translating the name of a native call helps no one. The caption becomes Msg.F(Str.Error.Dflt), so it is a formatted message like the body. The error-code line with retcode stays as it is.

Other calls in this library that pass a Str or a raw string the same way probably need the same treatment, and I still need to check them. A test should force a nonzero retcode. It should then check that the box shows the API name, a new line, the formatted error code and the localized error title.